The camera update code stores the return value of interpolator.process() in a local variable, dummyProcessResult, that is never read. This adds clutter and likely an unused-variable compiler warning. Call process() only for its side effect, and keep the camera behaving exactly as it does now.

In clMainCamera the jumper-follow branch sets pTransform.position from the jumper's position plus a Lerp between two offsets. The Lerp uses interpolator.currentIntepolationValue. It then calls interpolator.process() and assigns the int result to dummyProcessResult. Nothing after that reads the variable, so the assignment does nothing and probably triggers an "assigned but never used" warning. The call itself still matters, because it advances the interpolator that drives the 0.05 bob.

The simplest fix is to drop the assignment and keep the bare call, so process() runs once per frame just as before. Discarding with an underscore would also work, but a plain call is clearer and matches how the result is treated. Other call sites of process() that capture an unused result probably need the same cleanup and are worth checking. No behaviour changes, so a test only needs to confirm that the camera bob and roll still animate as before.